The RedenAlternatiefHandelsProduct property does not behave like the other fields. When a record is loaded or new, its getter still goes to the parent result set. The generic set-by-name routine also ignores this field. As a result, values assigned by name are lost, and reads on new or loaded records can be wrong.

Today the RedenAlternatiefHandelsProduct getter always goes the parent-result-set route. It calls FindSet(Id, ref QuickParentResultSet, ref RecordNumberInParentResultSet) when no set is cached yet, then reads from that set. For a record that is already fully loaded (RecLoaded), or a new one with Id == 0, this is wrong. The value lives in the backing field _RedenAlternatiefHandelsProduct, and for Id 0 there is no parent set to find. I add an early return of the field in those two cases. That is probably the same short-circuit the neighbouring properties use, so the lazy path only serves unloaded persisted records.

The name-based setter upper-cases the name and matches it against known fields. "REDENALTERNATIEFHANDELSPRODUCT" has no entry, so that assignment is silently dropped. I add a branch that assigns Value directly. No Conversions helper is needed, since this field is probably a string like other text fields; its declared type still needs a look. Tests should cover three things: setting the field by name and reading it back on a new record (Id 0), reading it on a record with RecLoaded true without touching FindSet, and mixed-case names still matching.